The play-through tests in the shared "game" collection run under whatever player count, input and sound options the shared settings hold at that moment. A test that turns on the mouse, adds a second player or turns sound on changes the setup for every test after it. With sound on, the many short game updates run many times slower. Each play test should run alone on the keyboard with sound off, and the shared options should be back as they were afterwards. The boss-ending test should also check that beating the boss does not end the level early.

LevelTests, GameObjectTests and PigTests each keep their own GameFixture field, and none of them sets numberOfPlayers, useKeyboard, useMouse or playSound. So what they run under depends on the shared settings and on the order the tests run in. LevelTests already has a Dispose that resets achievements and high scores. I want one abstract base, PlayTests. Its constructor reads those four options on the game thread through fx.Run and saves them as a tuple. It then sets one player, keyboard on, mouse off and sound off, and its Dispose puts the saved tuple back. LevelTests overrides Dispose, does its achievement and score reset first, and then calls base.Dispose. The other two classes swap their field and constructor for the base, and they keep the "game" collection attribute. A base class is better than a fixture setting, because the options have to come back after each test and not only once for the whole collection.

The boss test currently plays until Play.Ended and takes that as the win. That test does not tell apart an early end at the moment the boss dies from the proper end once the drunk pigs the boss called in are gone. The boss's 10000 points arrive as it dies, so I will set the player's score to zero and first play until the score reaches 10000. Then I will run a few more steps with the player's health held at 100, so the player cannot die, and assert the level has not ended. After that I kill the remaining pigs and wait for Ended. The checks on the win screen type and on skNoEscape stay as they are.

In the pig tests, SuicidePigHomesOnThePlayer should put the player at a known position rather than read wherever it starts, because the player's start may shift with the new setup. Pulling the power-up drop search into a helper keeps the GameObjectTests code readable.